The inner futures trade window refers to its trade type under two different old aliases, FuturesCNInnerType and InnerFutureType. The rest of the application is moving to one consistent set of trade type names. Login validation and clearing the login history in this window should use the same single inner futures type as everywhere else, so that they check and clear the right account.

Today this file uses FuturesCNInnerType for the quick-order login check and for ClearHistoryLogin. It uses InnerFutureType in the InnerTradeFlag branch of the data-check path and FuturesCNInnerType in the else branch. Other windows are being moved to canonical names in the same pass, for example Futures, Spot, StockHK and FuturesInner for the inner futures window's sibling. So I map both old aliases here to TradeType.FuturesInner. I still need to confirm that the old names really meant the same type and are not distinct enum values with their own login state.

After the rename, both arms of the InnerTradeFlag check validate the same type. I keep the if/else as it stands rather than collapse it, so this stays a naming change with no change to control flow. The other renamed call sites across the project have to be done together so that nothing references a removed name. A test should confirm three things for the inner futures window: a missing login stops the quick order, a missing login makes the check return false whichever way InnerTradeFlag is set, and clearing history removes the inner futures login entries.